The BAL project does not build. The failure-status enum member it uses everywhere, OperationStatusTypes.Failure, is now called Failed in the common library. Every place in the BAL that creates or checks a failed OperationResult needs to use the current member name. Several files also carry using directives for namespaces that are not needed or no longer resolve. Those should go too, so the project compiles cleanly again.

In this file, the review-response comparison path builds its result as new OperationResult(OperationStatusTypes.Failure). It does this when a review item appears in both itemResponsesAgainstSelectedVersion and itemResponsesAgainstAllVersions. The shared enum member is now Failed, so that reference no longer compiles. The same pattern appears across the BAL. The review repository uses it in GetReviewIds, GetReviewDetails and the batch methods. The smart-docs repository also compares statuses against it, in the Any/FindAll checks that drive SetMandatoryFieldsAndSave. I'm renaming the member consistently rather than adding an alias in the common enum. An alias would leave two names for one value and keep the stale name alive.

The header of this file also imports the Reviews BAL/BL/DAD/DL, Job_Scheduler, ReviewIntegrationAPI and several torneTo.Web.Common sub-namespaces. I'm dropping those. I still need to confirm that nothing left in the file, such as ReviewResponseMetaInfo or IServerElement, depends on a namespace I remove; the build will catch any miss. The rename only changes the name, not the meaning, so the initial-state and comparison logic stays the same. That holds as long as Failed keeps the value and meaning Failure had, which is worth checking in the enum. A test should assert that a failed save yields OperationStatus == Failed, and that the retry path in SetMandatoryFieldsAndSave still picks those items up.